The reports that fill Word templates with generated tables at markers such as the UCV, UV, KP and ballot placeholders produce documents that are broken or display wrongly. Each table ends up inside the run that held the marker text instead of being placed as a table in the document body. Every placeholder table in these report controllers should appear as its own block at the marker's position, so the output opens and renders properly.

Today each handler finds the Text node carrying the marker and takes its Parent, which is normally a Run. It then calls parent.InsertBefore(table, marker) and removes the Text. As a result the Table becomes a child of a Run inside a Paragraph. Word does not allow that, so the document is invalid or the table is misplaced. The fix is to place the table at block level, next to the paragraph rather than inside it. The code suggests two other options. Calling InsertBeforeSelf on the run would still leave the table inside the paragraph. Replacing the whole paragraph would drop any other text that shares it. So I insert the table before the run's parent, parent.Parent.InsertBeforeSelf(table), and still remove only the marker Text.

This assumes the run's parent is the paragraph. If a marker sits inside a hyperlink or another wrapper, the table would land inside the paragraph, just before that wrapper, so templates probably need a look. The paragraph itself stays behind, possibly empty, after the marker goes. The same pattern repeats in many controllers, and each call site needs the same change. A test should open a generated report and check that each Table's parent is the body, or the paragraph's container. It should also check that the table comes directly before the marker's paragraph, that the marker text is gone, and that the document passes Open XML validation.